The lighthouse hazard has no test pinning down its cycle. When the player is in its zone, it should aim its rays at the player. If the player is sheltered under cover, it should aim at the nearest open ground beside them. It should then pulse, flash a warning, fire a beam that lasts a fixed time, and cool down for a bounded, randomized interval before the next cycle. In the open, the beam kills the player with the lighthouse game-over state. It stays lit during the death and goes out on reset. I want one test that covers this whole cycle so future changes cannot quietly break the behaviour.

The creature tests already build small scenes with the `Scenes` helpers, place the player with `Place`, and step the world with `World.RunUntil` and `EngineHost.Run`. The lighthouse has nothing like this. I'll use `Scenes.BuildLightHouse` at x 10, which gives me a zone whose `lightHouse` exposes `rayMove`, `rays` and `raysFlash`. I'll also use `Scenes.Block` to lay a thin roof over x 12. The arguments 5 and 15 probably set the zone's extent, but I should check their meaning.

The test covers the sheltered case first. With the player under the roof at 12, the rays should move to 14, the nearest open spot two to the right. The pulse loop sound should be playing. The flash should come on within 0.2 s with the beam still off. Within about a second the flash should give way to the beam, with the beam sound. Half a second later the player should still be idle, because the beam missed. The timings of 2 s for the beam and 1.8 to 2.5 s for the cooldown are my understanding of the design. I'm giving RunUntil some slack, and the InRange upper bound is 2.6 so the frame step doesn't make it flaky.

Next, after the beam goes off, I move the player to 8, in the open. The next flash must come within the cooldown bounds, and `rayMove` should now sit exactly on the player. The strike then has to produce `GameOver_Lighthouse`. The edge case I most want to pin is the reset. The beam must still be active 2.2 s into the death, because it shouldn't time out mid-animation. Once the player is back to Idle, both the beam and the flash must be off, so the lighthouse doesn't carry state into the respawn. No production code should need to change.